The login test hardcodes the system password, client id and client secret it expects in the token request. Those values live in the service's config file and can change, so the test should check against what the config actually says instead of duplicating secrets in source.

Right now the test parses the token request body and compares password, client_id and client_secret against string literals. Those literals duplicate values the service reads from its appSettings. If anyone rotates the secret or changes the client id in the config, the test fails even though the service behaves correctly. It also keeps credentials copied into test code. The username, grant_type, forcelogin and client_application checks stay literal, since they aren't what I'm decoupling.

I'll give the test run object a `Setting(key)` helper. It loads MonitoringService.exe.config from the bin folder and returns the value of the matching appSettings add element. I re-read the saved file rather than caching anything. That way it reflects whatever the setup wrote, including any overrides. Using Single means a missing or duplicated key throws loudly, so a typo can't pass silently. The keys Password, ClientId and ClientSecret probably match the service's config, but that still needs a check. The test should keep pinning that the form fields equal the configured values exactly.